The quest, bakery, silo and order-board tests each buy a building through their own private market-and-placement routine. That routine keeps a static counter of how many things have been placed, so the counter carries over from one test to the next. The wheat-quest test also sows and harvests by calling the plot's interact method directly. That skips the seed and harvest windows a player actually uses. I want these tests to buy, place and harvest the same way the other suites do, through the player's path, so the farming and quest flows are covered as players really meet them.

Right now this file carries its own BuyAndPlace. It finds the EntityPlacement controller, opens the market on the record's id, and clicks the matching ButtonBuy. It then moves the placement to 4 + 3 × placed along x, where placed is a static int bumped on every call, confirms, and returns the single world entity with that proto id. The harvest-quest test then calls plot.OnInteract("crop_wheat"), waits up to 6 for Grown, and calls OnInteract("harvest_drag_tool"). Neither step goes through the seed window or the harvest tool a player drags.

The static counter is the part I dislike most. Every test starts a fresh world with GameWorld.Start, yet placed keeps growing across tests in the same process. Where a building lands therefore depends on test order. Each of these tests places exactly one building, so a fixed spot is enough. I'll call a shared Buy helper with the id and an explicit position, new Vector3(10f, 0f, 4f), in all four tests. It probably belongs beside the other shared helpers so every suite buys the same way. I still need to confirm that 10, 4 is free ground in a fresh world and clear of the starting objects. I also need to check that the shared Buy returns the placed GameObject the way BuyAndPlace did. The bakery test checks coins drop to 0, and the silo test checks isSiloPlaced and isSiloBuilt, so those need a look too.

For harvesting, another suite already has a HarvestWheat that does it properly. It taps the plot and drops the crop_wheat CropSeedCell from the SeedDragController's seed window onto it. It waits up to 10 back-to-back for Grown, taps again, and drops the CropHarvestTool from the harvest window. Then it waits until the silo's wheat count rises. Rather than copy it, I'll move it into the shared helpers as a public static and delete the private copy. The quest test then calls HarvestWheat(plot.gameObject). GenericCropStage is still fetched from the bought plot, and the helper takes the GameObject and looks the component up itself.

An edge case is that the helper asserts the silo count goes up before it returns. Wheat is not held in this test, so the count should start at zero and rise, which fits. The test still runs GameWorld.Frames(200) afterward before checking the totals. The slower player path may need that margin, and the longer RunFor window in the helper covers growth time. Other tests that used the old private HarvestWheat must now resolve to the shared one, so I'll check they compile against it.

The assertions that matter stay as they are. The quest must start Active. After the harvest, Currency.GetCount("wheat") must be 2 and quest.tasks[0].runtimeProgress must be 2. The level-up list and the later quest dialog checks remain. So the test now pins down that sowing and harvesting through the real windows drives both the loot and the quest progress. Before, it only showed that the crop stage's own interact method did.